The address count in the status bar goes stale when rows leave the grid. After "Neu" it still shows the old number instead of 0. Also, a font colour chosen through "Schriftfarbe" does not reach the cells' actual inherited style. Both the count and the colour should reflect what the user sees.

Right now DataGridView1_RowsAdded rewrites ToolStripStatusLabel5 with RowCount - 1, in English only when langu is exactly "englisch" and in German otherwise. It only fires on RowsAdded, so clearing the grid never updates the label. I'll widen the handler's parameter to EventArgs so the same method can also handle RowsRemoved, rather than duplicating the Select Case in a second handler. The doc comment should say it fires on removal too. A test should load a two-address file, expect "Anzahl Adressen: 2", then click NeuToolStripButton and expect "Anzahl Adressen: 0".

For the colour, DataGridView1.ForeColor changes, but cells take their colour from DefaultCellStyle. So on ForeColorChanged I copy ForeColor into DefaultCellStyle.ForeColor. The test should add a row after choosing red and check the cell's InheritedStyle.ForeColor, not the grid property. Separately, the Outlook CSV import sets Columns(9).Width before dt.Columns.RemoveAt(9) happens. It should drop that column before binding the DataTable, probably adjusting those width settings to match.